Several test classes each carry their own copy of two GUI helpers: one types a value into a bound field and writes it to its row, and one adds a navigator row and moves onto it. Both exist to work around Mono. These copies should live in one shared place, so every form test uses the same helper and the Mono workaround is documented once.

Today ClenoveTests has a Friend Shared Napis that sets Text and calls DataBindings(0).WriteValue(). PlatbyTests reaches into it as ClenoveTests.Napis. CiselnikyTests has its own Napis and Novy, and its Novy clicks the navigator buttons by name. ZarybneniMajetekPostaTests repeats the same pair inside Vypln and a private Novy. UlovkyTests inlines the write in a loop. All of them work around the same Mono gaps. Validate() and EndEdit do not push a typed value into the row, and AddNew leaves the current position where it was. I will put Napis(pole, text) and Novy(navigator) in the Pomoc module next to Radky, with one comment that points to the README's Under Mono section.

Since Pomoc is a module, callers can use the bare names, as PlatbyTests and UlovkyTests will. CiselnikyTests keeps its own form-taking overloads with the same names, so there it has to call Pomoc.Novy and Pomoc.Napis explicitly. Otherwise the names would resolve to its own methods, which do not take those arguments. It finds the navigator with OfType(Of BindingNavigator).Single(), which probably assumes each form has exactly one navigator. That needs a look. Napis reads DataBindings(0), so any field passed to it must have a binding. The existing tests remain the check that behaviour is unchanged.